The device adapter code that builds outgoing packets and parses incoming EQ data is cluttered with casts that add nothing. The gate and limiter ratio and bypass values, the dynamics gain, the EQ-all bypass flag, the EQ gain arithmetic and the packet trailer bytes 0x55 and 0x40 are all wrapped in conversions the compiler does not need. This noise makes it harder to spot the casts that do truncate or wrap values. I want these spots cleaned up so every remaining cast is meaningful. The bytes sent to and decoded from devices must not change at all.

Several places in the adapter write into byte buffers with explicit casts. The channel packet builder writes `gateExpData.limit_ratio`, `gateExpData.limit_bypas` and `eqAll_bypas` into `package`. The dynamics sender fills `bData[6]` to `bData[8]` from `dynLimitData.limit_ratio`, `limit_gain` and `limit_bypas`. The frame wrapper ends `tmpdata` with `(byte)(0x55)` and `(byte)(0x40)`. The EQ parsers for the 40D and PXE channel editors compute `eq_gainindex` as `(byte)(72 - (int)data[count++])`. Next to these are casts that clearly do work, such as `(byte)(limit_attack % 100)` and `(byte)(deviceID / 256)`, where an int result gets narrowed.

The trouble is readability, not behavior. When every assignment carries a cast, a reader cannot tell which ones truncate and which are decoration. In the dynamics and gate paths, the attack and release values are split into hundreds and remainder and need narrowing. The ratio, gain and bypass fields can be assigned directly only if they are already declared as byte. I'll check those declarations in the channel edit data types before dropping the casts. If any of them is wider, the compiler will reject the plain assignment, so the build itself confirms the types.

The constants are simpler. C# converts an int constant that fits in range to byte implicitly, and 0x55 and 0x40 both fit. So `tmpdata[iLenth - 2] = 0x55` gives exactly the same byte. In the EQ gain expression, `(int)data[count++]` is redundant because byte operands are promoted to int for subtraction anyway. The outer `(byte)` must stay, because `72 - x` is an int and has to be narrowed explicitly to go into `eq_gainindex`.

I thought about doing something bolder for the gain, like clamping the result or moving the 72-minus mapping into a helper shared with `sendCMD_40DChannelEQ`. That would change behavior for out-of-range input and reach into other files. This work is strictly about noise, so I keep the arithmetic and the wrap-around exactly as they are. If the device sends a value above 72, the result still wraps through the byte cast, just as it does now. The comment noting that 36 maps to itself stays true. Evaluation order within `temp = data[count++] * 100 + data[count++]` is not touched.

Nothing else should need to change. The call to `CMDSender.sendCMD_ChanelDYN`, the hex debug dump via `UtilCover.byteToHexStr(package, count - 7, count)`, and the `CutInfo` construction all keep consuming the same buffers. Since only this file is involved, a clean build is the main proof that the fields are byte-typed. I will leave every cast that narrows a computed int result in place.

For tests, the goal is to show the bytes are identical. Building the channel packet and the dynamics `bData` from fixed channel edit values should give byte-for-byte the same arrays as before, including the ratio, gain and bypass positions. A wrapped frame should still end with 0x55 then 0x40. Parsing an EQ block should give `eq_gainindex` of 72 minus the received byte for in-range values. It should give 36 for an input of 36, and keep the same wrapped result for inputs above 72, for both the 40D and PXE editors.